In the grid point command, the counter that supplies sequential point numbers is called `instance`. That reads like a family instance or an element and hides what it actually holds. Rename it so it clearly names the next number to assign, with no change in behaviour.

The grid command reads grids through a FilteredElementCollector with a Grid class filter. It seeds an int from pointGroup.StartId. When grid numbering is off, it post-increments that int into point.Number for each point. The variable is called `instance`. In this codebase that name means a FamilyInstance elsewhere, including in the Autoplace code, so a reader can easily take it for an element.

I'm renaming it to `nextNumber`, which matches the comment saying that sequential numbers start at the group's StartId. This is part of a wider naming cleanup: `j` becomes `number` in the view model, `geopOptions` becomes `geometryOptions`, and `point2` becomes `pointLocation`. The rename is local to the method, so only the declaration and the single increment site change. The post-increment must stay, so the first point still gets StartId itself. The only thing a test needs to pin down is that the numbering is unchanged: with numbering off, points get StartId, StartId+1, and so on.